In the custom machine workflow, two problems make faults hard to diagnose. The delayed middle-bucket discharge jobs for the main, deputy and liquid scales write their "discharge started" log entries through a log list shared with the surrounding method, so concurrent work can overwrite or mix entries. Separately, when sending the work-order completion notification fails, the exception is silently swallowed, so nobody can tell why a completion never arrived. I want each background discharge log written independently, and notification failures recorded in the service error log, while the rest of the flow continues as it does today.

Right now, each of the three middle-bucket discharge branches starts a BackgroundWorker. Its DoWork lambda sleeps for itemSf.Interval seconds, then reassigns arrLog to a new ArrayList, adds a message such as "主磅中间桶排料启动", and passes it to WriteReadmeLog. arrLog is not declared inside the lambda, so it is captured from an enclosing scope. The lambda therefore writes to a variable that the main thread also uses for its own logging. After the sleep, the worker and the caller can race: one side reassigns arrLog while the other is still adding to it or handing it to the logger. Entries can end up in the wrong list, and it may even be possible to log the same list twice.

The fix is to give each lambda its own local ArrayList. I'll name it workerLog so it is clearly separate from the captured variable, and keep the message text and the scale identifier ("1", "2", "3") unchanged. I considered putting a lock around arrLog, but that would serialize unrelated logging and still share state for no benefit. A local variable removes the sharing completely. I should also check whether arrLog is used anywhere else in these methods after the workers start. Those uses keep working as before, because nothing reads the worker's list.

The second problem is the empty catch blocks. In the two OnSystemReadyOFF paths, one for CurrentWorkOrder and one for CurrentRubberWorkOrder, and in the path that uses RealTimeValue.processNotify, the code sends a notification carrying the WorkOrderNo and drops any exception. The reason for swallowing it is reasonable: a failed notification should not stop OnSystemReadyOFF from running or keep processNotify from being disposed. I want to keep that behaviour. I'll catch Exception and send it to Log.GetIns().WriteErrorLog with Log.LogType.Service, so the flow still continues but the failure is recorded. I won't rethrow or add retries, because that would change control flow on a shutdown path.

On edge cases: if WriteErrorLog itself throws, the exception would now escape the catch and skip OnSystemReadyOFF. I assume the logger handles its own failures, as the other call sites seem to rely on that, but it is worth a quick check. Service is probably the right log type here, since these are service notifications and not scale events.

For testing, I'd trigger all three middle discharges close together while the main thread is also logging. Each readme log should then show exactly one start message per scale, with nothing lost or mixed. Then I'd make the notification service unavailable and check three things: an error entry appears under the Service log type, OnSystemReadyOFF still runs, and processNotify is still disposed.